Exporting the guest list breaks when a guest party has no social group set. The export should still work and write an empty Social Group field for that party, with every other column unchanged. A missing optional value should not stop the whole export.

The exporter builds each unformatted field by reading the property value through PropertyInfo.GetValue and then calling ToString on it. When SocialGroup is null, that call throws, so one party with an unset group stops the whole export. I plan to switch to Convert.ToString, which returns an empty string for null. That keeps the tab-separated layout intact, with an empty field between Primary Group and Age Group. The import grid has the same pattern on cell values, so it should get the same change. Formatted values coming through PropertyFormatting are not affected.

For the test, I'm reusing the existing export test rather than adding a new one. I set the Carter party's SocialGroup to null before exporting. Then I assert that its row, lines[2], shows "Bride" followed by two tabs before "Adults". The header line and the row count should stay as they are now.